The task runner and its status event arguments keep state that nothing acts on. A handler can ask to cancel, but no command of the runner can be cancelled. The runner also records a busy flag and a percentage that nothing reads. This misleads anyone who writes a handler or a caller. The runner should only report status. Code that calls into it today should still compile and behave the same, and the documentation should describe what really happens.

Right now StatusChangedEventArgs stores the flag passed to SetCancel and returns it from GetCancel. None of the runner's commands can be cancelled, so a handler that sets it achieves nothing. TaskRunner works the same way. SetBusy writes IsBusy and ReportProgress writes Percent, and neither value changes what the runner does. The only thing that matters is the event: SetBusy(False) reports StringTable.StoppedStatus(), and ReportProgress raises StatusChanged with the status. I want to drop the stored cancel flag, GetCancel, IsBusy and Percent, and reword the summaries so they no longer promise a cancel or a busy state. This is the same clean-up that goes with other classes that only kept values they were handed.

I could make cancel actually work. But no command here has a point where it could stop, so that would be a new feature, not a fix. I keep SetCancel, SetBusy and both ReportProgress signatures so that handlers and callers still compile. SetCancel becomes a no-op, and its comment explains why. Before I remove the public members, I still need to search the project for readers of GetCancel, IsBusy or Percent. Any reader I find has to be changed or the plan rethought. A test should check three things. SetBusy(False) raises StatusChanged exactly once with the stopped status. SetBusy(True) raises nothing. ReportProgress passes its status text through unchanged, whatever percent it is given.